After typing into the proxy settings and closing that dialog, pressing Cancel on the dialog that remains never returns, so automation hangs and the user is stuck. Cancel should always close the dialog and return to the main Message Assist window.

The existing test walks the add-in through its warning form. It opens the proxy link, enters a host and port, confirms, reopens the dialog, and checks that txtHost holds proxy.example.com before issuing "do Cancel". The bug shows up on the next Cancel, after keys have been typed. That command probably blocks, likely on a modal loop or a UI-thread wait that never ends. The actual fix is in the dialog and message-handling code, which I still need to trace. A plain call would simply hang the test run.

So the test has to defend itself. I give the earlier dialog a short pause to settle, then run "do Cancel" followed by "form" in a Task.Run and wait with a 20000 ms limit. If the wait fails, the assertion message names the hang. If it succeeds, the output must contain "window: Message Assist", which proves we are back at the main window. The existing LicStatus check stays last.